The category link table for workflow model headers can only be read by the header code today. Single rows can't be fetched by their full key. Other entity classes offer that kind of lookup. Callers need it here too, to check or load one header–category association without loading the whole set.

WF_Mod_Testa_Categorie has two lookups right now. One is a select filtered on wmp_CodiceWmt alone, which returns every category row for a header. The other is a delete command on that same column. The key is two columns, wmp_CodiceTp and wmp_CodiceWmt, but there is no typed way to fetch one row by both. So a caller has to filter the collection by hand or write its own query. Other entity classes, such as opportun, testoff and WF_Mod_Corpo_Categorie, are getting the same kind of GetByPk accessor, so callers see one consistent pattern.

I'll add a static GetByPk taking both key values and delegate to the base GetByChiavi. I won't write a custom Seleziona with a WHERE clause. Delegating keeps the key order tied to ChiaviPrimarie in one place, so the argument order has to match the declared key order. That order still needs a look, and probably reads wmp_CodiceTp then wmp_CodiceWmt. A test should check that a known pair returns its row and that a missing pair returns null rather than throwing.